Selling the bag's multi-selection through the store has no test. The sale request for the selected items should reach the server exactly once. Repeat sell calls made while that selection is still in place must not send it again, and clearing the selection afterwards must not send anything either. Without a test, a regression that sells the same items twice would go unnoticed.

The existing tests in this class drive a singleton system, read what arrives on the fake server socket with AssertPacket, and then check that mServer.Available is zero. I want the same pattern for StoreSys.SoldOut. The awkward part is setup. BagSys caches the gear rows of the item table when it starts, so the item table has to be loaded first. Its loader, LoadItemTypeAy on GData, is non-public, so I reach it through reflection with a single sItemType row (ID 1, Kind 101) rather than widening GData's visibility only for a test. I also call store.Clear() and bag.ClearMultiSelect() first, because the singletons probably carry state from other tests.

The test selects two items with different RealIdx, ID and SoldNum values, then calls SoldOut twice. It expects exactly one packet with msg 3 and sub 4. The payload is a count byte of 2, then for each item the RealIdx and ID as little-endian 16-bit values followed by a one-byte SoldNum. An ID of 0x0201 checks the byte order. After that I clear the selection, wait briefly, and assert the socket is empty. That pins both sides: the second call must not duplicate the sale, and clearing must not trigger a late send. The sleep probably only guards against a delayed write, and it keeps the check cheap.